Repeat-style loops in the scripting interpreter re-encode their whole collected body to bytes on every iteration. For loops with high counts or long bodies this is wasted work. The body should be prepared once per loop, with behaviour otherwise unchanged.

Two loop constructs in the interpreter work the same way. Each collects its body lines into cmdList and takes a count from tokens[2] through StringToNumber. On every pass it joins cmdList with "\n", encodes that text as UTF-8, wraps it in a MemoryStream and StreamReader, and feeds each line to InterpretCommand. The first loop counts i up to max. The second counts i down to zero. cmdList does not change between passes, so the join and encode give the same bytes each time. The cost grows with iterations times body size for nothing.

I'll compute the byte array once, before each loop, and build a fresh MemoryStream and StreamReader over it on each pass. The reader has to stay per pass because the nested loop reads it to the end, and sr is reassigned the same way as now. Wrapping a shared byte array is fine because the StreamReader only reads from it. A count of zero or less still runs nothing. A test should check that a body runs exactly the given number of times in both loop forms, including nested loops and a zero count.